The repository code names the SQL Server database type in several different ways: some classes pass DatabaseType.Sql, others DatabaseType.MSSqlServer or DatabaseType.MSSQLServer, all meaning the same backend. The "activity not found" error code is also spelled in all caps, unlike ordinary .NET naming. This makes the data layer inconsistent, harder to search, and error-prone for new code. Every repository should refer to the SQL Server backend by the single name DatabaseType.SqlServer and use a conventionally cased activity-not-found error code, with no change to how queries run or which errors callers see.

In this live-activity repository, every method builds a DatabaseAccessor from this.MainDBConnectionString and DatabaseType.Sql. It then gets a command, adds parameters and runs it. This covers the status updates, the PREVIOUS_STATUS lookup, the Taken branches and the two pending-time updates. Those two pending-time methods throw ExceptionHandler.CreateSystemException(ErrorCode.ACTIVITYNOTFOUND, null) when ExecuteNonQuery returns 0, which treats an update that touched no rows as a missing activity. The SQL text, the parameters and that zero-rows check are all fine. The problem is the names passed to these calls.

Across the repositories, the same SQL Server backend is named three ways: Sql in the DalsaTix classes, and MSSqlServer and MSSQLServer in the Galtarix storage classes. I am settling on one name, DatabaseType.SqlServer, and renaming the error code to ActivityNotFound to match normal casing. I expect the enum definitions to lose the old members. Once they do, every reference to Sql or ACTIVITYNOTFOUND in this file stops compiling, so each one must move to the new name. I still need to confirm in the enum files exactly which old members go away.

I could keep the old members as [Obsolete] aliases pointing at the same value. That would avoid touching every call site, but it would keep three spellings alive and let new code go on picking any of them, which defeats the goal. A plain rename at each call site is mechanical and leaves one obvious choice. I am also not changing how the accessor is constructed, for example by pulling it into a shared helper. That would be a separate refactor, and mixing it in would make this change harder to review.

The main thing that must hold is identical behaviour. DatabaseType.SqlServer has to select the same provider that Sql and the MSSql variants selected, or these queries could go to a different driver. ActivityNotFound has to carry the same underlying value and message as ACTIVITYNOTFOUND. Anything that catches the system exception and compares its code, or logs or persists the code, must see the same result. If the value is stored or passed across a process boundary as a number, the rename is harmless. If it is stored as the enum's name string, anything comparing against the old name would break. That needs a check before I finish.

Beyond this file, the other SqlCommon repositories need the same update: the business-process node queries, the data-model search, the role and pending-case counts, and the Galtarix capture folder, training set and project storage classes. Any further files that reference the old enum members need it too. The simplest way to be sure nothing is left is to search the whole solution for DatabaseType.Sql, MSSqlServer, MSSQLServer and ACTIVITYNOTFOUND after the enums change, including tests and any non-repository projects. The compiler will then catch the rest.

For tests, a clean build of the whole solution is the first gate. Beyond that, I want a test showing that the pending-time update throws a system exception carrying ActivityNotFound when no LIVE_ACTIVITY row matches. A second test should show that the status update still records the old status in PREVIOUS_STATUS. A check that an accessor created with DatabaseType.SqlServer resolves to the same provider as before would pin down the part of this rename that could silently change behaviour.